The COM interop declaration for the IC card reader class passes bare numeric casts to its class-interface and type-library attributes. Readers cannot tell what those numbers mean. The attributes should state their meaning by name while keeping exactly the same interop behaviour.

The attribute list on IcCardReaderClass passes two plain numbers. ClassInterface gets (short) 0 and TypeLibType gets (short) 34. Both attributes also have constructors that take the named enums from System.Runtime.InteropServices. Zero in ClassInterfaceType is None, so no class interface is generated, which is right for a coclass that only implements _DIcCardReader, IcCardReader and the event interface. The number 34 splits into TypeLibTypeFlags.FControl (32) and FCanCreate (2). I write it as that OR so it reads as a creatable control. The ComSourceInterfaces string, the Guid and ComImport stay as they are, because the class GUID must still match the registered control.

This is a readability change only. The values stay equal, so creating the COM object and hooking events should behave the same. A useful check reads the attributes by reflection and asserts that ClassInterfaceAttribute.Value is None and TypeLibTypeAttribute.Value is FCanCreate | FControl. The other casted attributes in the file probably deserve the same cleanup. I should look at them, but this pass leaves them untouched.